The particle-reuse loop in LevelEffectBe is more cluttered than it needs to be. It declares variables as null and assigns them right after, does a redundant cast, and reaches through `.gameObject` on something that is already a GameObject. I want it tidied so it is easy to read, with behaviour exactly unchanged.

Right now the loop body declares `newGameOb` and `curParticle` as null and then assigns them. It casts `ParticleList[i] as Particle`, and then calls `newGameOb.gameObject.activeSelf`, `newGameOb.gameObject.SetActive` and goes through `newGameOb.transform`. Since `newGameOb` is already a GameObject, `.gameObject` just returns itself. If the list's element type is Particle, the `as` cast is probably a no-op. I'll check the declaration of `ParticleList` to confirm, because a direct assignment only compiles if the element type is Particle.

The plan is to declare and initialise in one statement each, rename `newGameOb` to `particleGo` so it says what it holds, and drop the self-referencing `.gameObject` hops. The logic stays the same: an inactive particle gets activated and reparented under this transform with `worldPositionStays` false, and `curParticle.Intial()` still runs on every element. The odd `Intial` name stays, since renaming it would reach into the Particle class. No test needs to change. The existing check is that inactive particles are still activated and parented, and active ones are left where they are.